The booking form's partial-class files don't build together. The route, date and time key handler cmbJourneyDate_KeyDown is defined twice, which is a duplicate-member error, and a using directive names a TelsaRio.Classes namespace that no longer resolves. The form needs to compile so the booking screen can run.

This partial file of the booking form holds one copy of cmbJourneyDate_KeyDown. Enter loads an existing ticket by its number and rebuilds the screen from it. Tab counts presses and moves focus on after every third one. Another partial file, ITSBooking.48.cs, holds the route, date and time chain with the same handler. Because both are parts of one class, the compiler sees a duplicate member. The file also imports TelsaRio.Classes. That directive is dropped from other files too, so that namespace probably no longer exists.

I'll wrap this copy in #if false with a note pointing to ITSBooking.48.cs, rather than deleting it. That keeps the text around for comparison. First I should check that the other copy covers the same Enter and Tab behaviour, since this one becomes dead code. btnDateCancel_KeyDown stays live. The same treatment goes to the duplicate ITSBooking_KeyDown in a sibling file. The real test is a clean build with the designer still wired to a single cmbJourneyDate_KeyDown.